A stock-in bill can be started from a stock-in bill, a purchase order or an outbound bill, but not from a goods receipt. Users who have just received goods have to re-enter every line by hand. Opening a new stock-in bill from a receipt should carry its product lines over, using the quantity actually received rather than the ordered quantity, and keeping any deduction amount.

The dispatcher that converts product-line info into a stock-in line tests the runtime type of each incoming line. It handles enter-warehouse, purchase-order, out-warehouse and check-warehouse lines, and returns null for anything else. A receipt line (ProdInfoOfReceiverBillInfo) therefore falls through and comes back null. That is why starting a stock-in bill from a receipt yields nothing. The detail view model will branch on ReceiverBillInfo in LoadNewInfo, so the entity copy path needs this case too.

I'll follow the existing pattern: one more type check that calls a private Copy overload, which builds on the generic Copy<ProdInfoOfEnterWarehouse, T>. The purchase-order overload blanks Quantity and derives a remaining-to-receive figure. A receipt is different, because the goods have already arrived, so Quantity should be ActualReceivedQuantity, and DeductAmount is copied across explicitly. If the actual quantity is null, the line carries null.

The bill-level EnterWarehouseBillInfo.Copy(ReceiverBillInfo) still needs checking to confirm it routes lines through this dispatcher. A test should show that a receipt line copies with Quantity equal to the actual received quantity (not the ordered one) and with DeductAmount preserved.